Each test class builds its own copy of the same three-point GPX fixture. Each also has its own temp-file helper and its own "show the main form" helper, and the copies have started to drift. GpxFileTests covers open/save/reopen, but three user paths have no test. Saving through the form's own Save As for all rows and for selected rows is untested, in plain GPX, extended GPX and CSV. So is File ▸ Open ▸ Add, which should append rows with continuing numbering and distance. I want these paths covered, using one shared fixture, so that a regression in export or append is caught.

GpxFileTests currently carries its own private fixture builder, Pt, which emits a trkpt with a Garmin TrackPointExtension (atemp, hr, cad) and a PowerExtension. On top of it sit a GPX string with a metadata name of "Morning Ride" and a private TempPath. The round-trip test writes a source file by hand, constructs frmMain, calls Show and DoEvents itself, and deletes the source file in Finally. StartTests, FeatureTests and HandlerTests each repeat a near-identical three-point track and their own ShowMain, StartMain or OpenMainWithTrack helpers. They differ only in the temp-file prefix and in small details, such as FeatureTests using a 4-minute second gap.

The real gap is coverage, not only duplication. CSV export is tested in FeatureTests by calling GpxFileIO.SaveCsvFromListView directly, which skips the form's SaveFileAs path that the menu uses. Nothing exercises FILE_SAVE_GPX or FILE_SAVE_GPX_EXTENDED with a selection, and nothing exercises OpenFileGpx in add mode (mode 0) at all.

I will build the extension-bearing fixture here from the shared three-point track by passing a per-index extension function. The values then follow from the index: HR 120/130/140, cadence 80/85/90 and power 200/210/220, which matches what Pt produced. The tests use the shared ShowMain, OpenMainWithTrack, WriteTemp and TempPath, which probably need to live in a common test module that the other classes also import. I prefer this to keeping per-class copies, because a fix to the fixture then reaches every test. StartTests loses its open-and-count check, so I move the stpCount assertion into the round-trip test here. The CSV test in FeatureTests moves into a SaveFileAs-driven test here.

The new save test saves all rows as GPX and as CSV. For the CSV it checks the UTF-8 BOM, four lines (header plus three rows), the quoted "No/Time/Latitude/Longitude" header, the "1" row prefix and the quoted 35.0009000000 latitude in the last row. It then selects items 0 and 2 and saves the selection as extended GPX and as CSV. That CSV must have three lines, with the last row starting "3". A non-contiguous selection matters here, because numbering must come from the list rather than from the output position. Reopening the full file must give three items, and reopening the selected file must give two items with HR 120 on the first. That proves the extended format keeps sensor data.

The add test opens a second three-point track with mode 0. It expects six rows, with the fourth numbered "4". It also expects the list to be recalculated across the join: row 3's distance equals row 2's distance plus row 3's gap. The added track starts back near the first point, about 100 m away, so the final distance should land in 299 to 301. Leaving a tolerance avoids depending on the exact geodesic formula.

I also replace direct calls in StartTests with the menu's own PerformClick plus DoEvents, so that the handler wiring gets tested too. Checking that mnuViewCadence ends up Checked catches a click that does not toggle. In GpxFileTests the remaining cleanup is the saved file, since temp sources now come from the shared helper.